The shared application helpers are now reached through the ZipCodes namespace. EditExp still calls them through AppFunctions.Functions: ACompare for the memo check, GLOnBRANCHNO for the branch stamp, and XGiveMeANumber for new transaction numbers. Those references need to point at the helpers' current home so the line-save path keeps working. Its behaviour must not change.

In the line-save code, EditExp calls AppFunctions.Functions.ACompare to decide whether the form's memo array differs from the copy stored in avRem[0]. When it differs, the code refreshes avRem[0], sets avRem[1] to 1 and rewrites the child fields. It stamps _bbranch with AppFunctions.Functions.GLOnBRANCHNO whenever a field is written. For a new line, where nNewOrEdit is 0, it fetches nTrans from AppFunctions.Functions.XGiveMeANumber. The helpers now sit under ZipCodes.Functions, and the other EditExp part, EditWVG and the PBLine handlers are moving to that qualifier too. These three references have to follow, or this file will not resolve against the new location.

I am keeping the fully qualified form, as EditWVG does even though it also has a using ZipCodes import. It keeps the edit to a one-for-one rename and avoids any ambiguity with other Functions classes. Nothing about the logic changes: the same arguments, the same comparison and the same field writes. I should still search the project for any remaining AppFunctions references and any leftover using AppFunctions lines. A test should save an edited line and a new line. It should confirm that an unchanged memo leaves the child data alone, that written rows get the current branch number in _bbranch, and that new lines receive a transaction number in _btrans.